The Bluetooth response parsing code no longer matches the model and status enums it uses, so the project does not build. The blade colour results and the failure status refer to member names that the current `ColorBlade` and `BLEResponseStatus` definitions do not have. The parser should use the names those enums actually define. Behaviour must stay the same: counts are read the same way, an unused blade, a limited (shown red) blade and a blade not at its limit are still told apart, and a nonzero device status code is still reported as a failure.

The parser reads counter responses as little-endian 16-bit words. For the full list it walks 16 entries in `lowFaceData`. The low value is at `i * 2`, the middle block starts `16 * 2` bytes in, and the high block starts `16 * 2 * 2` bytes in. The single-counter response reads its three words at offsets 2, 4 and 6 of `receiveData`. In every case the count is `value & 0x7fff`. The colour comes from bit 15, which is tested as `0x80` in the second byte of the pair. A raw value of 0 maps to a separate "undefined" state. Every handler then sets `res.Status` to Success when the device status word is 0, and to a failure member otherwise.

The problem is that these names no longer exist. The code references `ColorBlade.Undefined`, `Red`, `Green` and `BLEResponseStatus.Failure`. The enums as the project now defines them probably name these `UnUsed`, `Limited`, `NotLimit` and `Faile`. So every ternary in this file fails to compile, and nothing past it builds.

One option is to rename the enum members back to the names this file expects. I don't want to do that. Other code that consumes these values, such as views, converters and the view models that check statuses, probably already uses the current names, so renaming would spread the breakage. The current names also say what the flag means: the blade has reached its limit. Red is only how the UI shows that. So I adapt this file to the enums. The mapping stays the same: zero is unused, flag set is limited, flag clear is not at its limit, and nonzero status is the failure member. The comments that describe the encoding get the new names so they don't mislead. `Faile` is an odd spelling, but it is the name the enum has, and fixing the spelling belongs in a separate change.

The edge cases need to survive unchanged. The zero check runs before the flag test, so 0 stays unused even though its flag bit is clear. A raw 0x8000 is nonzero, so it becomes a limited blade with a count of 0. The flag test reads the second byte of the pair, which is the high byte only on a little-endian platform. That assumption stays as it is. When the status word is nonzero, `res.Result` is still filled with the parsed data, so callers get both the failure status and the values. One more thing needs a look: whether anything persists or compares these enums by numeric value. If the underlying values differ from the old ordering, stored data could be misread.

This is part of a wider effort to get the solution compiling again. Other view models need the same kind of fix. `MotorState.Success` becomes `Acceptable`. A `Menu` alias for `WelmeBex.Models.Menu` resolves what is probably a clash with the Xamarin.Forms type. Some `using` lines that point at namespaces that probably don't exist anymore have to go. I still need to check the rest of the project for leftover uses of the old colour and status names.

A test should pin down the decoding against fixed byte arrays:
- 0x8005 gives Low 5 and Limited.
- 0x0005 gives NotLimit.
- 0x0000 gives 0 and UnUsed.
- 0x8000 gives 0 and Limited.

The list response should also check that the middle and high entries are taken from the 32- and 64-byte offsets. Finally, a nonzero status word should yield `Faile` while `Result` still holds the parsed counters.